The glossary's LINQ to SQL data context exposes its category tables through entity types that no longer match the mapped classes. The category and category-definition tables need to be queryable through the same info classes the rest of the module uses. Otherwise category lookups and term listings cannot share one consistent model.

Right now the data context has three table properties. GlossaryCategories returns Table<GlossaryCategory> and GlossaryCategoryDefinitions returns Table<GlossaryCategoryDefinition>, while the glossary table already goes through GetTable<GlossaryInfo>(). The mapping attributes now sit on GlossaryCategoryInfo and GlossaryCategoryDefinitionInfo: Table, Column and Association, linked to each other by GlossaryCategoryDefinitionID. So the context has to hand out tables of those info types. I'm changing only the generic arguments and keeping the property names, so the callers in DataManager that use GlossaryCategories and GlossaryCategoryDefinitions probably still compile. The old GlossaryCategory and GlossaryCategoryDefinition types are probably dropped elsewhere. Keeping two mapped classes on the same table would only invite confusion.

I still need to check every query and insert in DataManager that builds or projects those old types, and make it use the info classes instead. That includes the category filters behind ListGlossaryByCategory. A test should query each table through the context and confirm that category rows come back as GlossaryCategoryInfo. It should also check that the GlossaryCategories collection on a definition, and the GlossaryInfo reference on a category link, resolve to the matching rows.